Comments that point to where shared logic lives still cite MarkerAPI partial files by number (MarkerAPI.16, MarkerAPI.18.cs, MarkerAPI.15.cs, MarkerAPI.4.cs). Those names tell a reader nothing about what the files hold. The comments should name the MarkerAPI files by what they contain, so people can find the real implementation.

In bcf_applyChangesAsync, a comment says that Import stores the marker and replays its comments, and it cites "MarkerAPI.16". The disabled bcf_importViewpointAsync block says it repeats MarkerAPI.ImportBCFVisualInfoAsync and cites "MarkerAPI.18.cs". The MarkerAPI partial files now go by descriptive names, so these numeric references point nowhere useful. I will update them to MarkerAPI.UpdateAndOpenProject.cs and MarkerAPI.BcfEnv.cs. The old "MarkerAPI.16" reference also lacked the .cs extension, so this makes it consistent too.

The same stale references sit in other files: the pushBCFViewPointAsync note (now MarkerAPI.Vimmrk.cs) and the SyncComments/SyncMarkersComments note (now MarkerAPI.Sync.cs). One UpdateAndOpenProject copy is guarded by a REPEAT_OF_MARKERAPI_16 symbol, and that name bakes in the old number. I will change its guard to a plain #if false so it matches the other disabled repeats. I should also check that nothing defines that symbol.

Only comments and preprocessor guards change here, so there is no behaviour to test. The check is that the build still compiles and that a search finds no remaining numbered MarkerAPI references.